When the SFTP upload for Seeds is configured to go through an HTTP proxy, the configured proxy port is ignored. Only the proxy host reaches the SFTP session, so a proxy that listens on anything other than the default port cannot be used, and the upload fails. Uploads through such a proxy should use the configured port. The SFTP session should also be closed once an upload ends, whether it succeeds or fails, so that no connection or tunnel stays open afterwards. A test should cover an upload through a proxy on a non-standard port.

When `clientSettings.parent.proxyStatus` is set, `Seeds2.uploadFiles` passes the proxy to WinSCP as raw settings: `ProxyMethod` 3 for an HTTP proxy, `ProxyHost`, and the username when there is one. It never passes `ProxyPort`, so WinSCP probably falls back to its default port and `proxyPort` has no effect. The `Session` is also created inside the `try`, so the `catch` cannot reach it and nothing disposes it when an exception is thrown. Whether the success path disposes it still needs a look.

The fix on the product side is to add `ProxyPort` next to `ProxyHost`. I only add it when `proxyPort > 0`, so an unset port keeps WinSCP's default instead of sending 0. I move the `Session` construction in front of the `try` and dispose it in a `finally`, so every exit from `uploadFiles` ends the session.

The test needs a real proxy on a port that is clearly not a default one. I put a small CONNECT proxy into the existing Seeds2 SFTP test. It listens on `IPAddress.Loopback` with port 0 and accepts a single client. It reads the request until the blank line and takes host and port from the request line. It connects to that target, answers "HTTP/1.0 200 Connection established", and copies bytes in both directions. When the client side of the stream ends, the proxy closes both sockets and sets a `ManualResetEventSlim`.

The test points `proxyServer` at 127.0.0.1 and `proxyPort` at the listener's port. It asserts that the upload succeeds, which can only happen if the port was passed through. It then asserts that `closed` is set within 5000 ms, which shows that the session was disposed and not left open. The proxy only ever takes one connection, so a second connection attempt would never be accepted, which is fine for a single upload. I reset `proxyStatus` to false inside the `using` block, so the wrong-password case that follows still connects directly.